The loops that copy a volume's server network connections onto the first and second volumes use terse, mismatched loop variable names (`p` and `kp`). They should share one descriptive name so the code reads clearly and the two parallel blocks stay consistent. Behaviour must not change.

In the dialog code that builds the first and second volumes from `cp`, each block walks `Server.NetworkConnections` and passes each item to `AddNetwork`. The first loop names its variable `p` and the second names it `kp`. Neither name says what the item is, and the mismatch makes two symmetric blocks look different. `kp` reads a little like a key-value pair, which is misleading here. I am renaming both to `connection`, which matches the collection name.

This is a rename only. The iteration source, the target volume and the `AddNetwork` call stay the same in each block. Each variable is scoped to its own `foreach`, so reusing the name cannot clash. I still need to check that no enclosing scope in either block already declares a `connection`, because C# would reject that. No test should change, since the same connections are still added to the same volumes.